When a zone's next count falls after the first visible week, the calendar opens fine, but pressing "next" does not show the mark on that date. The same happens in both count calendars. Moving forward should show the scheduled day, such as a Wednesday of the following week, marked like any other. Planners rely on this view to see upcoming counts.

In the per-row loop I work out each zone's next count date by stepping its interval, diasParanetro, from the stored date. In the branch where that date lands past the first displayed week, the code only does something when it is not the initial load, by taking fechaActual. On the initial load it leaves fechaActualConteo for that row untouched. Entries there start null, so the later advance logic probably falls back to some other base and steps past the real date, and the cell never gets its mark. My fix is to store, on the initial load, the found date minus one interval, parsed from the "yyyy-MM-dd" string. Then the normal "add one interval" step on advance lands exactly on the found date. I prefer this to special-casing the advance code because it keeps one rule: the entry always holds the previous count. The other calendar form has the same branch and needs the same change.

While here, each column builds a new Webdings 42 font that is never disposed. I share one static readonly font instead. A test should schedule a count every 14 days from 19 days before this Monday, open each form, press btnSiguiente, and assert "a" in the next Wednesday's column.